The insurance type controller guards its endpoints with bare permission numbers such as 4307 to 4311. Nobody reading the attributes can tell which one means view, add, edit, delete or save without looking them up, and a typo would pass silently. Other HR controllers have the same problem. Every endpoint should name the privilege it requires instead, so access rules are readable and easy to review. Each endpoint must still require exactly the same permissions it requires today.

Every action in this controller carries a DALTATOPermissionAction attribute with a literal int array. Get requires 4309, Put requires 4309 and 4311, Post requires 4308 and 4311, Delete requires 4310, and GetInsuranceTypeSearch requires 4307. From how they are paired, the meaning is probably View 4307, Add 4308, Edit 4309, Delete 4310 and Save 4311. I want an HRPrivileges enum with members named that way, such as InsuranceTypeView and InsuranceTypeEdit. Each attribute will reference these members, cast to int, because the attribute takes ints and not the enum.

Other controllers, such as pension and tax sheet, already pass the ints as separate arguments instead of wrapping them in new[] { }. I'll use that form here too so all the controllers read the same. That relies on the constructor taking a params int array, which I should confirm before relying on it. I'm not changing the attribute to take the enum directly, because that would touch the authorization plumbing and every caller at once. The cast keeps this a naming change with no change in behaviour. The important edge case is that each enum member's value must equal the old literal exactly. If one is off, an endpoint quietly checks the wrong privilege. A test should pin the numeric value of each InsuranceType member, 4307 through 4311. Ideally it should also check that each action's attribute yields the same ID set as before. The sibling HR controllers get the same treatment in the same pass.